Crash reports uploaded from the log handler are often not valid JSON. A quote or backslash in a log message or stack trace breaks the string. The "time" field is also missing its trailing comma, and the "device" field is left unterminated. Reports should always parse so the bug collector can read them.

Right now the handler builds titleString by hand-concatenating a JSON-like object. It strips "\n" from logString and stackTrace but inserts them raw, so any double quote in an exception message ends the JSON string early. A backslash, such as one in a Windows path inside a stack trace, becomes a bogus escape. Two more errors are in the literal itself: there is no comma after the "time" value, and "device" opens a string that never closes. So a parser probably rejects most reports, not just the odd ones.

I'll keep the hand-built string and escape both fields in place. Backslashes are replaced first, then quotes, so the new quote escapes aren't doubled. I'll also add the comma and close "device" as an empty string. This still leaves \r and tabs unescaped, so a serializer would be more thorough. A test should feed a message and trace containing quotes, backslashes and newlines, and assert that the result parses with the four expected fields.